When a cash-flow movement is written out in its reversed orientation, the movement type column still shows the original type, so the reversed row contradicts itself. The reversed row should carry the opposite type, so that analyses built on the data add up correctly.

The code that fills the row values has a conditional for column index 7 that reads `normal ? r.Tip : r.Tip`. Both branches return the same thing, so the `normal` flag has no effect on the type. The other columns probably take the reversed direction into account. The type does not, so a "Gelir" movement seen from the other side is still labelled "Gelir" where it should probably read as its counterpart. I will route the non-normal branch through a small helper that maps a type to its opposite. Keeping that mapping in one place is clearer than writing it inline in the switch. Types with no natural opposite should come back unchanged rather than blank or throwing.

While I am in the file I will also drop the `using` directives for the table adapters, the FENVOTIX form and class namespaces, and the DataFilter namespace. Nothing here appears to use them, though the build should confirm that. A test should build a single "Gelir" movement and check two things: the normal row keeps "Gelir", and the reversed row carries the mapped type.